The shared enumerations in ExternalChannelsCommon have been renamed to new member names, but this channel's reservation conversion still uses the old ones: payment type, card integration type, reservation type, tax flag, voucher type and the two price-error actions. As a result it no longer builds against the common library. I want this converter to use the current member names while behaving exactly as before. New, modified and cancelled bookings, card handling, voucher assignment and price checks must all come out the same, because every hotel on this channel depends on them.

The converter builds ChannelReservationInformation objects from the channel's hotel reservations. Along the way it compares and assigns several shared enum members. Payments get EPaymentType.CreditCard. Card guarantees are copied only when CreditCardIntegrationType is not NotIntegrate. The group type is New or Modification depending on ResStatus, and cancellations get Cancellation. InformedTaxes is always AfterTax. The PMS voucher is taken from the extranet ResID when BookingVoucherType is CrsConfirmationNumber or ExternalConfirmationNumber. Daily prices are redistributed under NormalizeDailyPrices, and a total mismatch is raised as an error under EActionWhenTotalPriceError.Error. All of these names are stale now, so the fix is to rename the references and change no logic.

I need to map each old name to its new counterpart in the common library. CreditCard becomes PaymentCard. NotIntegrate becomes None. Modification becomes Modified and Cancellation becomes Cancelled. AfterTax becomes TaxesIncluded. CrsConfirmationNumber and ExternalConfirmationNumber become OriginalCode and OriginalCodeAndPromotion. NormalizeDailyPrices becomes DistributeDifference, and Error becomes NotifyError. The other channel converters that change alongside this one use the same targets for payment type, cancellation and the tax flag. In those files, BeforeTaxesIncluded and AfterTaxesIncluded become TaxesNotIncluded and TaxesIncluded, and the card-integration check there now also compares against None.

That card-integration mapping is the point I most want to verify. Here the old name was NotIntegrate, and in a sibling converter it was OnlyHotelWay, yet both now compare against None. I should check in the common enum that None really carries the "do not integrate cards" meaning for both callers. If the two old names had different values, one of these checks would quietly change when card details get copied. The voucher pair needs the same care. OriginalCode and OriginalCodeAndPromotion must correspond, in order and in meaning, to the two old members, or hotels would start or stop getting the PMS voucher.

The other option is to add the old names back to the enums as obsolete aliases so callers compile unchanged. I'd rather not do that. Aliases with duplicate values make ToString and switch statements ambiguous, and they leave two spellings in use for the same setting across converters. Updating the callers keeps one vocabulary.

For edge cases, I need to check whether any of these enum values are stored or exchanged by name rather than by number, for example in hotel configuration, logs or a database column. If so, renaming a member changes what is read or written, and it would need migration or explicit mapping. The comparisons in this file are plain equality checks on the hotel settings, so their behaviour follows the numeric values. ChannelReseTypeInformedByChannel is copied from ChannelReseType, so it picks up the new names automatically.

Tests should cover these paths. A BOOK reservation should stay New, any other status should become Modified, and a CANCEL should become Cancelled. A reservation with a card guarantee should copy card details only when integration is not None. Payment cards should be tagged PaymentCard and InformedTaxes should be TaxesIncluded. The voucher should be set for both original-code settings and for no others. The daily-price redistribution branch should run under DistributeDifference only when roomStayTotalPriceAfterTax is non-zero. Finally, a total mismatch under NotifyError should still produce ChannelReservationInvalidPriceInformation with the message "Invalid total price information".